Xml2Csv walks the XML file and tracks the root and row elements, but it never produces a CSV. It adds no columns, never reads any values, and writes no output file. The class should turn each row element found inside the configured root element into one CSV record. Each child element of that row becomes a column, named after the element, with the text inside it as the value. The result should be written to the configured CSV path. Without this, the XML-to-CSV direction of the parser does nothing.

The method reads the document with nav and uses two flags. insideRootNode is set when the reader sees the _rootNode element and cleared at its end tag. insideNode is set when a _elementNode appears inside the root. The existing branch for a row element checks insideRootNode a second time. It then takes the row element's own name as colName and loops over tble.Columns to set foundColumn, but nothing uses the result. No column is added, no row is created, no text node is read, and nothing is written at the end. The table stays empty and the CSV path is never used.

My plan is to keep the existing event-driven loop instead of loading a DOM. When a row element starts inside the root, I create a DataRow and add it to tble. While insideNode is true, every element start is a child. Its local name becomes the current column, and if no column has that name yet it is added, so columns come out in first-seen order. A Text node read while inside a row with a current column sets that cell. An end tag that is neither the root nor the row element clears colName, so text that follows it is not stored. After the loop I close nav and hand the table to DataTable2Csv with WriteToFile on _csvFilePath.

There are edge cases. Rows that lack some child get blank cells, and a row with no children still counts as a record. Nested grandchildren probably just replace colName with the inner name. Self-closing children produce a column but no value. A test should convert a small file with two rows whose children differ and check the header order, the row count and the quoted values. It should also check that elements outside the root are ignored.